The circuit row height of a distribution board (0.15 inches) is hard-coded as a bare literal in several places: print layout, cable feed positions, on-screen drawing and node positioning. Make every place use one shared definition so they cannot drift apart.

In this printing code each visible circuit gets a text component whose Height is 0.15f, and YOffset advances by 0.15f per visible circuit. The same 0.15f is written out in the cable feed calculation, in the control's rating and wiring drawing (ye and ye2), and in node placement (levelYIndex * 0.15f). All of these must agree, or printed rows, cables and rating boxes misalign. If someone edits one copy, nothing ties it to the others.

I'll refer to a single ROW_HEIGHT constant on DistributionBoard everywhere the row pitch appears. A per-instance property would be a bigger change than needed. The 0.075f half-row offsets stay literal here. They are really ROW_HEIGHT / 2, so they probably deserve a later look. The value is unchanged, so output should be identical. A test could check that the Nth visible circuit's text Y equals header plus N times ROW_HEIGHT, and that the feed Y sits half a row below that.